A focuser that has been chosen and saved is never reconnected. The stored setting holds the focuser's display name, which is what the focuser selection saves, but the model passes that value to the finder as if it were a device id. The lookup fails, the user gets an error, and the saved choice is wiped. The chosen focuser should reconnect normally after a restart.

In GetFocuser I read Settings.Default.FocuserDevice and hand it straight to _focuserFinder.GetFocuser as an id. The Focusers side saves the display name, not the id, so the finder probably fails on every real entry. The catch block then traces the failure, shows RenreViaModel_GetFocuser_ and clears and saves the setting, so the user's choice is lost. I could change Focusers to store ids instead, but then settings already saved as names would stop matching. Mapping the name back here is the smaller fix: from GetAvailableFocuserIds I take the first id whose GetFocuserDisplayName equals the stored name. I also rename the local to focuserName and adjust the comments so they say what the value really is.

If no available focuser has that name, First throws. The existing catch handles this the same way as any other failure: trace, message box with the name, setting cleared. If two devices share a display name, the first one wins. Tests should check two things: a stored display name gives back that focuser, and an unknown name returns null and empties the setting.